Many test comments in ObsaNor.Tests point back to planning notes, such as "Issue 10, job 1 (6610)" or "Job 3", and some test method names carry "JobN_" prefixes. Readers no longer have those notes, so the references mean nothing to them and get in the way of what each test checks. The comments and test names should describe only the behaviour under test, keeping the 6610 and GE6611 export names where they matter. No test's behaviour should change.

In this export test file, four comments begin with a tracking reference. Two read "Issue 10, job 1" followed by the format in parentheses (6610 or GE6611), one reads "Issue 10, job 2" and one "Issue 10, job 3". The rest of each sentence already states what the test pins down: one JSON file for 6610, one file per language for GE6611, the graphic pages written by the default export with both keys, and the refusal of a "GF" configuration and of bCreateFiles=true. The reference adds no meaning. It only ties the comment to a numbering that readers cannot follow.

I am dropping the prefix and keeping the substance. Where the parenthesised format is the only subject, I move it to the front, as in "6610:" and "GE6611:". The other comments begin with a capitalised sentence. I am not rewording the descriptions and not merging tests, because the descriptions are already accurate.

The same cleanup goes into the sibling test files. There the "Issue 11, job N" and "Job N:" comments are trimmed, and in one file the "JobN_" method prefixes are removed, which renames those tests. In one summary the "Job 3 through the proxy's public calls" wording needs a real subject to replace the job number. Renamed test methods might be referenced by name in a filter or script, which I should check. Nothing here changes behaviour, so no new test is needed. The existing tests should still build and pass under their new names.